Across the Workflow API controllers, many actions build an HttpResponseMessage into a local variable and then return it on the next line. In the Skype user endpoints and the Exchange distribution list endpoints this temporary adds noise without adding meaning. The action bodies should return the response directly so that they are shorter and read the same way. This is a readability cleanup only. Every endpoint must keep returning exactly the same status codes and payloads, and the error handling and not-found paths must behave as they do today.

Right now, several actions in this controller end by calling Request.CreateResponse with HttpStatusCode.OK and a payload: the output objects, skypeUserDto, skypeUserProfileDto and skypeUserAdvancedSettingsDto. Each one assigns the result to a local HttpResponseMessage named response and returns it on the following line. Nothing else ever reads or changes that variable. It adds nothing, and it makes these methods look different from the early returns right above them, such as the NotFound branches, which already return Request.CreateResponse inline.

The fix is to return the CreateResponse call directly. I am not switching to IHttpActionResult helpers like Ok() or NotFound(). That would change method signatures and possibly content negotiation, which goes beyond a tidy-up. Keeping HttpResponseMessage keeps the contract the same. I am also not pulling a shared helper out of these calls. Each call is already one line, so a wrapper would hide the status code without saving anything. The calls that come before the return stay exactly where they are: MapLineUriToExt, PagingHelper.CreatePagingAndLinks, and the throw of NetworkInternalErrorException when communication with the provisioning API fails. Evaluation order does not change, because the local was assigned and then returned with nothing in between.

The same pattern shows up in the distribution list controllers, written with var. Those also return Created or OK from inside try blocks, and I will inline them the same way so the codebase stays consistent. Returning from inside the try keeps the catch blocks for ExchangeDistributionListException working as before. Behaviour does not change, so existing controller tests should pass untouched. A useful test would confirm that each touched action still returns the expected status code (OK, Created or NotFound) with the same body.